When any filter other than 0 is chosen, the value history for a variable does not reliably show its recent changes. The query reads up to 1000 rows with no defined order, so on variables with long histories it can return old values and miss new ones. The history should always come from the newest 1000 rows.

In the non-zero filter branch, the CTE runs SELECT TOP 1000 against HeaderTable for the given IdVariable with no ORDER BY. It computes ROW_NUMBER partitioned by Value, ordered by DateUpdate ascending, in the same step. SQL Server applies TOP without an ORDER BY to whatever rows it reads first, probably in clustered-index or insertion order. Once a variable has more than 1000 rows, the window is probably the oldest rows, so recent values never reach the outer TOP 50 ... ORDER BY DateUpdate DESC. The outer sort cannot fix this, because the rows were already dropped.

Adding an ORDER BY to that SELECT would not work, since ROW_NUMBER would still be computed over all of the variable's rows before TOP picks the 1000. Instead I take the newest 1000 rows in a derived table, ultimos, ordered by DateUpdate DESC, and then apply ROW_NUMBER over that set. The rn = 1 logic, the TOP 50, the final order and the filter-0 branch stay the same. One subtlety: "earliest occurrence of each value" now means earliest within the newest 1000 rows, not over all history, and the comment should say so. Ties on DateUpdate at the 1000th row are still arbitrary. A test should insert more than 1000 rows for one variable and check that the newest distinct values appear.